In the client search form, picking "Nome" or "Identificação" in the search-option combo does not set the search mode the user selected. Both should set the option that matches their label, so that a client search by name or by identification looks in the field the user chose.

The Select Case on cboOpcao.cbo.Text maps the combo labels onto OpcaoPesquisaCliente. Today "Nome" goes to RAZAO_SOCIAL and "Identificação" goes to APELIDO. Those names do not fit the labels. Other call sites are being moved to renamed members such as CODIGO and TELEFONE, so the enum probably now has NOME and IDENTIFICACAO, and the old names may no longer exist. I point each label at the member with the matching name instead of keeping the legacy aliases. I still need to confirm in the enum that NOME and IDENTIFICACAO exist and that the search routine handles them.

The comment says the combo text editor is disabled, so only the listed items can reach this code. Any other text leaves OpcaoPesquisa at its default, and that stays the same. "Cpf/Cnpj" and "Telefone" already map to CPF_CNPJ and TELEFONE and stay as they are. A test should check that each of the four labels sets the expected OpcaoPesquisaCliente value. It should also check that searching by name and by identification returns clients matched on those fields.